When the NTP time server cannot be reached, or does not answer in time, the background time fetch throws a socket exception and the thread dies with no usable result. A failed network lookup should not crash the fetch. It should be logged, the socket should be released, and callers should get a clear "no time" value.

Right now FetchTimeThread's run logic resolves the host, takes only the first address on port 123, connects a UDP socket, sends the 48-byte request with 0x1B in the first byte, and blocks in Receive with a 1500 ms ReceiveTimeout. Any of Connect, Send or Receive can throw a SocketException. A timeout on Receive is the common case when offline. Nothing catches it, so the exception escapes the thread, the socket is never closed, and result and nonClobberResult are left as they were. Callers cannot tell a failure from a fetch that is still pending.

I'll wrap Connect, the buffer setup, Send and Receive in a try block. On SocketException I log the error code with Debug.LogError, close the socket, and set both result and nonClobberResult to DateTime.MinValue before returning early. That way the later transmit-time parsing never runs on a buffer that was never filled. I'm not adding retries across the other resolved addresses, because the intent is graceful failure, not better reachability. Whoever reads these results probably needs to treat DateTime.MinValue as "unknown", and that still needs checking. A test should force a receive timeout and assert that both fields are DateTime.MinValue and no exception escapes.